The mouse wheel does nothing on the map: the map camera cannot be zoomed in or out. Players need the wheel to zoom the map within sensible limits. The scripted test host also needs to be able to turn the wheel, so that the zoom can be tested.

GameHost drives the engine for scripted tests. Today it has Mouse, Press and Release, and each one forwards to Engine and then calls Engine.Frame(). The Run dispatcher parses commands such as "mouse", "press", "release", "map" and "screen". There is no way to turn the wheel. On the game side, the world layer's OnScroll is empty, and nothing feeds Input.mouseScrollDelta to it. The fix has two parts. The world layer clamps the camera's orthographicSize to 6–20, and the pointer update passes the wheel delta along. In the host, I'll add a Scroll(float d) that follows the same pattern as the others, calling Engine.Scroll(d) and then Frame(). Engine.Scroll probably still needs a look or an addition so it feeds the fake input's scroll delta.

The dispatcher gets a "scroll" case that parses a[1] as a float. A positive delta shrinks the size, so wheel-up zooms in. A test should pin the clamping at both ends and one plain step: "scroll -30" gives 20, "scroll 3" then gives 17, and "scroll 30" gives 6.